In RemoveSelectedTaskProfile, building the descending-by-index snapshot of selected grid rows takes a manual array copy followed by an Array.Sort with an inline delegate. That is noisy for what it does. The method should read clearly while still deleting rows from the highest index down, with deletion behaviour unchanged.

Right now RemoveSelectedTaskProfile allocates an UltraGridRow array the size of Selected.Rows and copies each selected row into it in a loop. It then sorts the array with a delegate comparing b.Index to a.Index, which gives descending index order. The foreach then removes each profile from storage, clearing the default-profile reference when needed. Taking the snapshot matters because deleting rows changes the selection collection. Descending order keeps the indexes still to be processed valid.

I'll swap the copy-and-sort for a LINQ chain: Cast<UltraGridRow> on Selected.Rows, OrderByDescending on Index, ToList. That needs System.Linq and System.Collections.Generic. ToList still materializes the snapshot before the loop changes anything, so the iteration stays safe. OrderByDescending is a stable sort where Array.Sort is not, but row indexes should be distinct, so the order comes out the same. A test should select several rows out of order and check they are all removed. It should also cover the default-profile reset and an empty selection.